The full-screen popups that carry their own Canvas, such as the TakePhoto screen, do nothing at present. Showing one never opens it, and closing one neither animates nor removes it. Levels need a working photo popup that opens from its prefab and closes with the usual close sound and a shrink. The caller should also be able to run something once the popup is gone.

Right now PopUpUIManager.Show and Close are empty stubs. The base class already finds CloseBtn, Mask and PopUp in Awake and offers AddButtonClick, but nothing ever spawns the popup, and the button hooks are never wired. Show should load the prefab by name from Resources and instantiate it at the scene root. It should not go under the tagged Canvas, because the photo feature hides that Canvas's children and would hide the popup along with them. The optional callback gets stored on the instance.

Close plays the "UI/button_pop up close" effect through AudioManager. It then scales PopUp to zero over 0.3s with InBack. Only when the tween completes does it destroy the GameObject and invoke the stored callback, so callers run after the close animation has finished. The callback may be null. Listeners get added in OnEnable and removed in OnDisable rather than in Awake, which keeps re-enables from stacking handlers. The TakePhoto prefab still needs registering alongside IapPopUp so it resolves. A test should check three things: Show creates exactly one root instance, the callback fires once after the close tween and never before, and disabling the popup leaves no listeners behind.